When a folder of product manifests (.rmf files) holds one that is corrupt, unreadable, or has no media entries, the manifest scanning in the disk access code fails outright. The cache scan breaks partway through. The product lookup says "not found" even when another manifest in the same folder does match. One bad file should not hide the good ones. Broken or empty manifests should be ignored, and scanning should carry on with the rest. Users with a stray or truncated manifest should still see their valid products.

Two places loop over manifest files and call OptionManager.ProductManifestReader.ProductManifestFileReader on each path. The first is the scan that fills _prodRmfCache, which marks each path in _prodRmfCacheScanned. The second is DirectoryContainsProduct. Both then call reader.MediaInfo.MediaContextInfo.First().RobotPackageName to check that the package file sits next to the manifest. If the reader throws on a malformed file, or the media list is empty, First() throws too. In DirectoryContainsProduct, the method already counts any error as not found, so one bad manifest anywhere in the directory stops the whole search. In the cache scan, the exception escapes the loop body. What happens to the rest of the scan then depends on the handling outside this block, which I still need to check. Probably the later files are never looked at.

The fix is to catch the reader failure for each file and continue, and to guard First() with Any(). I don't want a broader try around the whole loop body, because that would also swallow real faults further down, such as the existing try around caching. I'm catching Exception because I don't know what the manifest reader throws for bad input. In the cache scan, the path goes into _prodRmfCacheScanned before the read is attempted, so a bad file is marked as scanned and not retried on every call. That matches how a usable manifest is treated. I'll keep DirectoryContainsProduct's outer catch, so directory errors such as a missing path still count as not found. I'll update its doc comment to say that unreadable manifests and ones without media entries are skipped.

Edge cases include a manifest with an empty MediaContextInfo. It should now be skipped quietly, not throw. With the '*' minimum-version form, a bad manifest sorted ahead of a good match must not hide the good one.

Tests should use a directory that holds one corrupt .rmf and one valid .rmf with its package file present. DirectoryContainsProduct should return true. The cache scan should record the valid product. A manifest with no media entries should give false rather than an exception, and should not be added to the cache.